Several test classes each build their own copy of the shipped ResServer folder, rewrite some file text, start a python3 HTTP server on a port and poll until it listens. The copies have already drifted apart: different wait limits, different process options, and one that copies some files byte-for-byte while another rewrites them all. I want one shared way to say "serve a copy of the resource server on this port, with this text edit", so test setup stays short and consistent.

In EqualResVersionBootTests the constructor walks every file under Application.dataPath/ResServer. It writes each one into the temp dir with the GameFixture.ResPort address replaced by this test's Port. Then it starts python3 -m http.server bound to 127.0.0.1 with redirected output and polls GameFixture.Listening for up to 50 tries, 100 ms apart. Between the copy and the server start, it sets the remote version file's Version to the client's ResVersion. FpsLabelTests does the same copy-and-serve with its own edit to Config.json and a limit of 100 tries. GameFixture.StartResServer has a third copy of the process start. I'm moving the copy loop and the launch into GameFixture: a static Serve(dir, port) that also does the wait, and ServeResServerCopy(dir, port, edit), which passes each file's text through a Func<string,string>.

Taking an edit function rather than a fixed port swap lets the fps test use the same helper. The cost is that every file becomes read-text/write-text, and FpsLabelTests used to File.Copy the non-Config.json files. Any binary assets under ResServer would probably need a look. The version edit has to stay in the constructor and must still run before anything fetches. That is fine even though the server now starts first, because the constructor returns before any request is made. With the Process.Start and Thread.Sleep gone, the System.Threading using drops. A test should pin that the copied server answers on Port with the rewritten addresses and the matched version, so the boot skips the update.